The shortest-walk search on the dungeon map clears its per-block search marks only for blocks registered in the dungeon's block dictionary. Any block that is linked into the map but not registered there keeps the marks from an earlier search, so a second search on the same map can return a wrong route or none at all. Repeated searches should always start clean for every block the starting block can reach. The walking rules also need a test: take the shortest way over shown blocks, skip hidden blocks, go around a monster not yet fought, and still allow walking to the monster itself.

FindPath starts by walking dicBlockList.Values and setting each block's PathNode.parent to null and isVisited to false. It then runs a queue-based breadth-first search from the start block and builds the result by pushing blocks onto a stack while following parents back from the goal. The search itself only moves along linkedBlock, so the blocks it can touch are exactly those reachable by links from the start. The reset, however, covers only the blocks that happen to be in the dictionary.

Those two sets can differ. A block that is linked in but probably never added to dicBlockList, such as one built by hand in a test, keeps isVisited set after a search. The next search treats it as already reached and routes around it, or fails to find the goal. I want the reset to cover exactly what the search can reach, so it should follow the same links. I am adding a protected ResetPathNodes(from) that does a depth-first walk over linkedBlock from the start block and clears parent and isVisited on each block it meets. The other fix would be to make sure every block is registered in dicBlockList. That ties the search to how the map was loaded, and any block that misses registration brings the bug back.

The walk has to cope with gaps and loops. linkedBlock has empty slots, so null entries are skipped. The map has cycles, so a HashSet of blocks already seen stops it from looping forever. Blocks not linked to the start are left untouched, which is harmless because the search never reaches them.

The test builds eight blocks by hand. A-B-C-D is the short way and A-E-F-G-D the long way, with C a Monster block and H an Inactive block that would shorten the long way. The first search from A to D must return E, F, G, D, avoiding both the unfought monster and the hidden block. With C.IsEntered set, the same dungeon must give B, C, D. With C unfought again, a search to C itself must give B, C. Running three searches one after another on the same blocks is what shows the marks are really cleared between calls.